The text-frame export code is hard to read. The container count is held in a variable called `num`. A flag called `text` actually marks a text-on-path container, which is a different thing from "has text". Anyone checking why a frame gets the `textPath` attribute has to trace the flag by hand. The locals should be renamed to say what they hold, and the XML output must stay exactly the same.

Right now `AddTextFrames` loops from 1 through `story.TextContainers.Count`, inclusive, because InDesign collections start at 1. The count is stored in `num`. When a container is not a `TextFrame`, it sets a bool named `text` and moves to the parent for position and lock state. That same bool does three jobs: it forces the frame to be written whatever its content type or contents, it decides whether the `textPath` attribute is added, and it supplies the attribute's value. The name `text` describes none of those jobs. It reads like "the frame contains text", which collides with the `tf.Contents.Length > 0` check right next to it in the condition. I'm renaming it to `isTextPath` and renaming `num` to `containerCount`. Related renames are being made in the graphics, inline-position and position-info code at the same time.

This is a rename only. The loop bounds, the non-TextFrame check, the parent substitution and the full write condition all stay as they are. The `textPath` attribute still gets the bool's `ToString()`, so it is still written only when the flag is true and its value doesn't change. Nothing outside the method uses these locals, so no callers need updating. The useful test is to export a document that has both a normal frame and a text-on-path frame, then compare the XML before and after byte for byte. Only the path-text frame should carry `textPath`, and the output should otherwise be identical.